While a player's piece moves across the board in the Monopoly game, the wait between field steps keeps a CPU core fully busy for the whole animation. The wait also depends on a flag being re-read without any guarantee that it is. The piece should move the same way and land on the same field, but the CPU should stay mostly idle between steps. The dice-drawing routine also leaves its graphics objects undisposed.

In `ziehen`, each field step sets `wait` and `t.Enabled` to true, then spins in an empty `do{} while (wait)` loop. It exits only when `OnTimedEvent`, running on a thread-pool thread, sets `wait` back to false. The field is a plain `bool`, so nothing requires the UI thread to see that write. The existing comment admits the code just relies on the loop reading the field again. The empty body burns a full core during every move. I mark `wait` volatile so every check is a real read, and put `Thread.Sleep(1)` in the loop body so the thread gives up its time slice between checks. The UI thread still blocks, so the form still takes no input during a move. I leave that unchanged on purpose, because making the move async would reach far beyond this method. The comments describing the "busy-wait" need rewording to match the new behaviour. Sleep granularity can stretch each step a little past the 50 ms interval, and that is acceptable.

While I'm in this file, the dice-drawing method never disposes `Dice_00` or `blackPen`. I dispose both at the end of the method. A test should make a move and check that the process's CPU time stays well below the elapsed wall-clock time, for example under half. It should also check that the piece still lands on the expected field.